The test suites build their HUD and main cameras by hand, and the names drift: some HUD cameras are "HUDCamera", others "HudCamera", and some main cameras are "Main Camera" while others are "MainCamera". The scripts look the HUD camera up as "HUDCamera", so a test can quietly set up a scene the game never has. Every test should create these two cameras the same way, named as the game expects.

Right now each test calls the shared NewCamera with its own name and position. In the layout tests the four strip and list tests pass "HUDCamera" at Vector3.zero, which is already correct. Elsewhere, though, tests use "HudCamera", or give the main camera the name "MainCamera" instead of "Main Camera". Because the names are typed by hand each time, a lookup by name can hit or miss depending on which test it runs in. I'll put two small helpers on GameTest. NewHudCamera names the camera "HUDCamera", and NewMainCamera names it "Main Camera" with the MainCamera tag. Both take only the x offset, since tests differ just in where along x they park the cameras (0, 50 or 100). This is better than fixing each literal, because it leaves one place to get the name wrong instead of dozens.

In this file the swap changes nothing: same name, same origin. Across the suite, the HUD cameras that were "HudCamera" get renamed, and the "MainCamera"-named main cameras become "Main Camera". Those tests probably wire the camera in through fields, so they should still pass, but I still need to check for any script or test that finds "HudCamera" or "MainCamera" by name. Cameras with a distinct role, like the coloring test's "MainCam" tagged GameController or the manicure "CanvasCamera", stay on NewCamera. The existing assertions are enough to show that the taps, drags and flows still behave the same.